A taunt keeps working after the unit that cast it has died. An enemy taunted by the hero still acts as if taunted once the hero is at 0 HP, so it won't attack anyone else. Effects from a dead caster should stop holding. Effects with no caster should keep holding.

Today AffectedBy and EffectOfClass only check whether some entry in effects has the requested BuffClass. They never look at who cast it. A taunt is probably checked through these two methods when the taunted unit picks a target. So once the caster's HP hits zero, the buff is still present and still wins, and the cat keeps being pinned to a dead hero. I'd rather filter in one place than remove buffs on death. Removal would need a hook into every death path, and these two queries are where "does this effect apply" gets decided. So I'll put the filter into a shared private query that both methods use. That keeps Any and First consistent with each other: EffectOfClass can never return a buff that AffectedBy just said doesn't count.

Edge cases matter here. A buff with a null Caster, like an environmental or innate effect, must still count. Callers that go straight to the effects list would still see stale buffs, and those probably need a look. A test should set up a taunt, kill the hero, and give the other unit a turn. Then it should check that the taunted creature goes on to damage the remaining target instead of staying locked on the dead one.